Under Mono, pressing Enter in the power supply or pulse generator number fields sends the previous value, not the number just typed. The typed number should be the one sent. Reopening the pulse generator should show the current frequency, level and duty in its fields.

The KeyDown handlers for ChangeVplus, ChangeVminus, ChangeFreq, ChangeLevel and ChangeDuty send Value times 10, or Value alone for duty. Under Mono the KeyDown for Enter fires before the NumericUpDown takes in its text, so Value is stale and the old number goes out. The function generator already reads Text, so I'll do the same through a shared helper on PB507. It parses Text, clamps it to Minimum and Maximum, rounds it to DecimalPlaces, writes it back to Value and returns it. Unparsable text falls back to Value. I don't want to force a ValidateEditText-style commit, because that depends on Mono internals. The pulse generator refresh should also set its Change fields from ulFrequency/10, usLevel/10 and ucDuty, so a reopened form shows the live settings.

Tests currently set Value directly, so they never hit the stale case. I'll add a test helper that writes the inner TextBox and clears UserEdit through reflection. Then Value keeps its old number while Text holds the new one, which is the state Mono leaves behind. The power supply and pulse generator tests should type through this helper. The pulse test should then close and reopen the form and check that the freq field holds 2500 and the duty field holds 25.